The helper that cleans a value for use as a file or folder name only strips the platform's main directory separator. On Windows a forward slash still gets through, so a value like "A/B" can still create a subfolder. Both separator forms should be stripped.

At present the method returns null or empty input unchanged. It then removes every Path.DirectorySeparatorChar and trims the result. Its comment says the goal is that the value cannot introduce a subfolder. On Windows, though, Path.AltDirectorySeparatorChar is '/', and path APIs accept it as a separator too, so a title containing a slash still splits into folders. The fix is to remove the alternate separator in the same way, just before the trim, and to update the comment to name both characters. I'm staying with plain Replace calls rather than switching to Path.GetInvalidFileNameChars. That method would strip much more than separators and change existing names. On Unix both properties are '/', so the second replace does nothing there.

Trimming still runs after both removals. This matters because spaces left next to a removed slash, as in "A/ B", end up trimmed only if they sit at the ends. Tests should check these cases. "A/B" becomes "AB" on Windows. Mixed input like "A\\B/C " becomes "ABC". Null and empty strings still come back as is.